In the print analysis, the existing full-coverage private health insurance (PKV) contracts show up more than once when several recommendations are flagged as Pflegerentenversicherung. Each contract should appear in the printed content only once, however many recommendations match, so the report is not padded with duplicates.

Inside the loop over recommendations, each `eineEmpfehlung` whose `KVZusatzProduktattribut` equals `BT_ST_KVZusatzProduktattribut.Pflegerentenversicherung` triggers a query on `analysePartnerDaten.BestehenderVertrag`. The query picks out the `BT_PkvVertrag` entries with `ArtID` of Vollversicherung and appends their `VertragsSpiegel` output to `listeGesamtInhalt`. That query does not depend on the recommendation at all, so two matching recommendations add the same contracts twice. The existing comment even says so. Since the result is the same each time, one pass is enough. Leaving the loop with `break` after the first match is the smallest fix.

I could instead collect a flag and add the contracts after the loop, or deduplicate `listeGesamtInhalt`. But the loop body does nothing else once the condition is true, so breaking keeps the position in the list where it is now. I still need to check that nothing after the `if` inside this loop has to run for later recommendations. I will also update the comment. A test should give a partner two Pflegerentenversicherung recommendations and check that each Vollversicherung contract appears exactly once. It should also cover the cases with zero matching recommendations and zero PKV contracts.